The sales tax totals in this billing screen come out wrong in three ways. With IGST checked, a row whose full-rate cell reads "5" instead of "5.0" falls to the warning and drops out of every slab. When transport is on, the transport charge is added to every slab that has an amount, so one charge gets taxed several times. And Taxable_txt takes the other discount off a second time, and that wrong figure then feeds the next recalculation. The invoice totals should count a 5% row, tax the transport charge once, and apply the discount once.

The current slab bucketing compares each row's rate cell against exact strings. On the IGST path the 5% slab only matches "5.0", and the comment above the block admits that a cell holding "5" falls to the warning and is left out of every bucket. A rate of "5" is a natural way for a user or the product master to store five percent, so its rows fall to the warning and disappear from cgst5 and from the tax. Both IGST loops, the one summing "total" under IncludeGst and the one summing "taxable" under the other branch, share this comparison, so both need the same fix.

I'm accepting "5" next to "5.0" as an exact extra value. I'm not parsing the cell to a decimal and comparing numerically. Parsing would also catch "2.50" and similar forms, but it would change how every slab matches, including the SGST path, and it would change what happens to a null cell, which throws today. The narrow fix removes the reported miss and leaves the other slabs' behaviour alone. I'll update the comment so it lists "5.0" or "5" and keeps "2.50" as the example that still falls to the warning.

In the transport block, mulvalue is the transport amount, and each slab branch adds it to that slab's count before multiplying by the rate and dividing by 105/112/118/128 under IncludeGst or by 100 under ExcludeGst. Nothing clears mulvalue, so every slab with a positive amount gets the whole charge, and a charge of 100 is taxed once per slab. The fix is to set mulvalue to zero once a slab has taken it. The checks run in order: the 2.5 slab, then 6, then 9, then 14, so the first slab with a positive amount takes the charge and the rest compute on their own counts. Splitting the charge across slabs in proportion would be another option, but nothing in the code suggests a rule for that. Putting it on the first matching slab is the smallest change that taxes it exactly once. I need to reset mulvalue in both the IncludeGst and ExcludeGst arms of each slab. I also need to check whether mulvalue is read after this block, for example in a displayed total, because zeroing it would change that figure too. If it is, I'll clear a local copy instead.

In the final block, FinalTaxable_txt is worked out as TotalFin_txt minus the three tax totals, and Taxable_txt is then set to that value minus OtherDis_txt. The comment calls this taking the discount off a second time. Because Taxable_txt feeds the next recalculation, the error compounds on each pass. Taxable_txt should simply take FinalTaxable_txt's value. I should still check where OtherDis_txt is first applied to TotalFin_txt, to be sure dropping this subtraction does not remove the only place the discount is applied.

Edge cases. If no slab has a positive amount, the charge is never added, the same as now. If only the 14% slab has an amount, it gets the charge, as before. The else branch after the Taxable_txt assignment is not touched.

Tests should cover these cases. An IGST row with rate "5" lands in the 5% bucket under both IncludeGst and ExcludeGst. A "2.50" cell still warns. With transport on and amounts in two slabs, the charge appears in the first slab's tax only. Repeated recalculation with a nonzero OtherDis_txt leaves Taxable_txt equal to FinalTaxable_txt and stable across passes.